When the app is given a message box type it does not recognise, it throws and never reaches the shutdown call, so the process can hang or crash. An unknown type should be reported on the error output, and the app should still shut down cleanly.

Right now the handler builds a dictionary from type names such as "MESSAGE_BOX_OK" to actions, then indexes it directly with o.TipoMessageBox and invokes the result. An unrecognised value makes the indexer throw KeyNotFoundException. That skips Application.Current.Shutdown(), which is the only thing ending the process once a dialog returns. I could wrap the call in try/catch, but that would also swallow genuine failures inside the dialog actions. TryGetValue separates "no such type" from "the dialog failed" without touching the actions, so I'll use it.

When the lookup succeeds, I invoke the action as before. When it fails, I write a message naming the bad value to Console.Error, and Shutdown runs either way. A null type would probably still throw from TryGetValue, so that case needs a look. I'll update the comment above the lookup to describe the new behaviour. A test should pass an unknown type and check that it produces the error line and that shutdown is still reached.